Tidy up two small code-quality issues in the sales order extension. A loop variable is named `sOLine`, which breaks local naming style. A diagnostics warning dialog stores its answer in a variable that is never read. Both produce analyzer noise and make the code harder to read. Behavior must not change.

One spot is the loop that clears `usrRPMCustomerPriceClassID` on every row of `Base.Transactions`. It names the loop variable `sOLine`, an awkward mixed-case form that reads like the type name with a stray capital. Renaming it to `line` keeps the loop body identical: it still calls `SetValueExt` with null for each selected line. The other spot is the diagnostics action. When `RPMFormHelper.viewDiagnostics` returns false, it calls `Base.Document.Ask` with an OK-only warning and assigns the result to `result`, which nothing reads.

With only an OK button there is no branch to make on the answer, so I drop the assignment rather than act on the value. The call itself stays so the dialog still shows. Nothing else needs to change, and no other code should depend on these locals. A test is hardly needed. At most, I check that the price class is still cleared on all lines and that the warning still appears when diagnostics are unavailable.